The event system's base types are being renamed: event casts now use GameEvent, handler casts use GameEventHandler, and effect casts use AppliedEffect. The rogue scroll item still casts its queued events to the old EventBase name. It has to follow the new name, or it will not build with the renamed types.

When the player has at least 80 gold, RogueScrollItem queues three events in order through EventManager.AddEvent: a SpendGoldEvent for 80, an InventoryRemoveItemEvent for the scroll itself, and an InventoryAddItemEvent that adds a MidasPlateItem. Each one is cast to EventBase. The sibling items (the potions, the yin and yang swords, the holy symbol, splosion) now cast to GameEvent, and where they appear, to GameEventHandler and AppliedEffect. This file is simply behind the rename.

I'll swap the three casts to GameEvent and leave everything else alone. That keeps the gold check, the order of the three events, the owner argument, and the early return when gold is below 80. I could drop the casts altogether, but keeping the explicit cast style matches the other items and keeps the change small. A test should check that using the scroll with 80 or more gold queues the spend, the removal and the plate addition in that order. With less than 80 gold it should queue nothing.